The Options dialog holds a tab control with the General and Editor settings pages, but there is no button for closing it, so users have to use the window's title-bar close box. It needs a visible Close control that pressing Enter also triggers.

Right now the options dialog is built on the fly: a tab control gets a General page with a GeneralSettingsEditor and an Editor page with a SqlSettingsEditor, the client size is set to 470 by 400, it is centered on the parent, and it is shown modally. Nothing in it finishes the dialog. I want a plain Close button docked to the bottom, with DialogResult set to OK so that clicking it ends ShowDialog without a click handler, and set as the AcceptButton so Enter closes it too.

Docking at the bottom takes height away from the tab pages, so I'm growing the client area to 480 by 420 to give some room back. The fill docking of pages is probably set a few lines above, and I need to check it. If pages fills, adding it before the button means the z-order docks the button first and the tab control fills what remains. The editors probably save their settings on their own, so the button has nothing to commit. A UI test could open the dialog and check that AcceptButton is a button whose DialogResult is OK.